Three copies of the same "player save" test helper exist in the test project. Gameplay tests have their own, lose and energy tests share another, and menu tests build the save string and then create the host by hand. They differ in small ways: some expect the extra JSON members to start with a comma and some do not, and some read values back one way and some another. Writing a new test means picking one of these and remembering its comma rule. I want one shared way to start a host from a save at a given level and to read the save back, used by every test class.

Today GameplayTests has a private Round(level, more) that creates a Host and writes PlayerData.json with the level, LevelsVersion 3, today's daily bonus taken, and then the raw "more" text. The caller has to start that text with ", ". It also has a private Saved(host, name) that parses the save with JsonNode and returns one member as an int. The Shown class used by LoseTests and EnergyTests has At and Saved doing the same two jobs, with the same leading-comma rule. MenuTests holds a PlayerSave class whose At only returns the JSON string, and it adds the separator itself when the extra part is non-empty. Its tests therefore write two lines each: new Host() and then host.Save. All three build the same JSON text, so merging them should not change any run.

I'll keep PlayerSave as the single home, because its At already handles the separator. A caller then writes "\"Player.Energy\": 0" instead of ", \"Player.Energy\": 0". An empty extra yields no trailing comma, so the JSON stays valid. I'll move the class next to Host, since it is about setting up hosts, and give it a Host(level, extra) that creates a host and saves At(level, extra) into it. Read(host) returns the whole save as a JsonObject, and Count stays with it because the menu tests use it. That file then needs the Json.Nodes and RegularExpressions usings. I'm not keeping Shown.At or Round as thin wrappers. Two spellings of the same setup is exactly the problem, and the leading-comma convention would live on through them.

The main hazard in migrating callers is the comma. Every call that passed ", ..." to Round or Shown.At has to lose the leading ", ". Otherwise the JSON gets a doubled comma and the game probably fails to load the save, or quietly ignores it. The tired-player call in GameplayTests and the calls in LoseTests and EnergyTests all need this. I'll go through each one rather than search and replace blindly, because some extras contain several members separated by their own commas, and those must stay.

For reads, Saved(host, name) used GetValue<int>(). I'll replace it with an (int) cast on PlayerSave.Read(host)[name], the form LoseTests and EnergyTests already use with Shown.Saved. Both should fail loudly if a member is missing or not a number, so the assertions keep their meaning. In the milestone test I'll read the save separately for each assertion. Parsing the file twice is cheap and keeps each line self-contained.

Other things to tidy. GameplayTests no longer needs System.Text.Json.Nodes, but it still needs RegularExpressions and Cryptography for its other helpers, so those stay. Shown keeps After and the label readers, and its summary should now say it only reads what the host printed. The Json.Nodes using goes from that file too. In MenuTests, the three tests that built a Host by hand become single PlayerSave.Host calls, and the old class definition goes away. Other test files I haven't migrated probably still call Shown.At. I need to find them so the project still compiles once At is gone from Shown.

No behaviour of the game changes, so the test that matters is the existing suite. Every migrated test should pass just as before. That would show the save text is byte-for-byte the same and that no caller kept a stray comma. The energy and lose tests, which check Player.Energy and Player.Credits after a run, also confirm that Read returns the values the game wrote.